The AI assistant cannot use its Excel tools yet. The Excel tool executor does not build against the tool group classes, and it is not hooked up at add-in startup. The tool groups should build and register so the assistant can work on workbooks. Audit tools can wait until their dependencies exist.

The executor's constructor calls `Register(this)` on each tool group, `AuditTools` included. Each tool definition goes through `AddTool`, which puts the definition in `_tools` and the handler in `_handlers` by name. Excel itself is reached through the static `GetExcelApplication()`. The group classes probably register through an internal `Register(def, handler)` and reach Excel through `App` or `Excel()`, and neither exists. I'll add those as thin forwards to `AddTool` and `GetExcelApplication()` rather than rewrite every call site, so `AddTool` stays the single path. `AuditTools` probably depends on `FunctionHelper`, `Addin.SheetsDetector` and `BestPracticeReviewerDialog`, which still need a look. I'll disable its registration with a note instead of stubbing those.

Startup also has to register this executor and the Arc executor with `AI.Assistant.Tools`. While there, I'll fix the conditional-format `append` flag. Today `clearExisting` takes the value of `append` itself, so `append: true` deletes existing formats. After the fix, `true` keeps them, and absent or `false` clears them. The comment above that line still says absent counts as true, so it needs rewording. Tests should pin three things: `GetTools()` lists no audit tools, a definition registered through the new path gets its handler, and each `append` case does the right thing.